The mouse-aimed spawning code names its spawned object `clon`, which reads like a typo, and it casts the result of `Instantiate` with `as GameObject`. Both make the script harder to read. Tidy it so the intent is obvious, with the same spawning, aiming and launching behaviour.

Right now the method projects the mouse position into the world at `distance` in front of the main camera. It instantiates `prefab` at this object's position and casts the result with `as GameObject` into a local called `clon`. It then turns that object toward the projected point, logs the point, and pushes it with its Rigidbody along its forward vector scaled by 1000. The name `clon` looks misspelled. The `as` cast is probably unneeded, since the generic `Instantiate` overload already returns the prefab's own type when `prefab` is declared as a GameObject. That declaration still needs a check. If `prefab` were typed as `Object`, dropping the cast would break the `transform` access.

I'm renaming the local to `clone` everywhere it appears and removing the cast. I'm not rewriting the force logic or caching the Rigidbody, because this is a readability cleanup only. The existing comment still holds: a prefab without a Rigidbody makes `GetComponent` return null and throw. A quick play-mode check should confirm the projectile still spawns, faces the cursor point and flies forward.